The EbxClassMeta and EbxFieldMeta attributes across the SDK's type files spell their numeric arguments with explicit casts like (ushort)48, (byte)8 or (System.UInt16)0. The casts are noisy and applied inconsistently from file to file. The values should read as plain literals and mean exactly what they mean today.

IInvalidatableAsset carries EbxClassMeta with (ushort)48, (byte)8, (ushort)0 and an EbxFieldMeta on __InstanceGuid with (ushort)24918 and (ushort)0. Other type files use the same pattern but spell it differently: some write System.UInt16 or System.UInt32, and some already drop the cast on a trailing 0 or on the 4 and 12. None of the casts are needed, because C# implicitly converts a constant int literal to ushort or byte when the value fits in that type. Every value here fits, including 24918, 32809 and 49405, which are all below 65535. So I can drop the casts without changing the stored metadata.

I'll keep the u suffix on 1u. It is harmless, and other files keep 0u, 12u and 32u as well. Overload resolution still needs a look: if EbxFieldMeta or EbxClassMeta has an overload taking int, bare literals would bind to that one instead. A reflection test over a few types should check that the attribute values read back exactly, for example 48/8/0 for this class and 24918/1 on the guid field.